When this profile window resets its state, the profile data is cleared but the profile names are not. Names from an earlier session can linger, or name handling can hit missing buffers. Every reset should start all six names from empty buffers.

The reset block sets the profile data fields on EEPROM.EEPROMAddress to null (Profile3Data through Profile5Data among them). It then reads device address 0x008C, which LIMG_Tick later writes with 0x50 plus the profile index. ProfileName and Profile1Name through Profile5Name are never touched here. So they keep whatever an earlier Import, rename or session left in them, or they stay null if nothing set them. Code that reads or fills names after this point probably assumes a buffer exists. It likely has to be checked for null guards.

Nulling the names like the data fields looks consistent, but it would still leave a buffer missing for later writes. I will give each of the six fields a fresh zeroed 64-byte array, the same size Import and the rename allocate, so all three places agree on size. The active-profile ProfileName needs this as much as the five numbered ones. A test should check that after the reset all six name fields are non-null, 64 bytes long and all zero, and that a second reset drops names set earlier.